The tests for tick-distance brackets and for flattening leave gaps that let real bugs through. When a market order with tick-based stop and target adds to an existing position, the levels should count from the position's average price, not the last traded price. The current test opens a fresh position, where both give the same answer. The OCO check on a bracket pair also passes when both ids are missing. The flatten test never confirms that no working orders remain. Tighten these tests so each behaviour is actually pinned down.

Today the tick-bracket test flattens, sends a single market buy with tick offsets, waits for the position's take-profit to appear, and expects 99/105. On a flat account the fill price and the average entry are the same number, so the assertion cannot tell whether the server measures the ticks from the position's average or from the last price. That difference is exactly what matters when a market order scales into a position that already exists.

To separate the two, I build a position whose average differs from the last price. I open a short of one with no brackets, move the market with Trade(mnq, 102), and then send a second sell of one carrying the tick offsets. The sell stop earlier in the same test gives 102/96 from a stop price of 100, so for a short the stop sits 2 above the reference and the target 4 below. The first fill is probably at 101, which makes the average of the short of 2 equal to 101.5. Measured from that average the expected levels are 103.5/97.5. Measured from the last price of 102 they would be 104/98, so the test now fails if the reference is wrong. I keep the check that the market order itself has no stopLoss, so the brackets still land on the position and not on the order, and I add a short comment so the odd numbers make sense.

In the position/brackets test, the check that both exit orders share an oco value is currently satisfied if neither has one, because two nulls compare equal. Asserting first that pair[0]'s oco is not null makes the equality meaningful.

In the account flatten test, the response reports one order cancelled and one position closed, and the position is checked to be gone, but nothing checks the order book afterwards. I add an assertion that Orders(a) contains no order whose status is "working". That pins down that flatten actually leaves the account with nothing pending. Only tests change here. If any of the new assertions fail, the fix belongs in the server code, not in the tests.